The parameterless Display() methods for the invalid rename and invalid save-as operations pass a null argument array to DisplayError through an explicit array cast. The cast is redundant noise. The calls should read plainly while still showing the same error with no format arguments.

Both Display() overloads call displayer.DisplayError with a BomMessage and (object[])null. With a params object[] parameter, a bare null literal already converts to object[]. That makes the normal (non-expanded) form applicable, so the compiler binds null as the array itself, not as a single null element. The cast therefore changes nothing at runtime, and I can drop it in both places. The displayer still receives a null argument array and formats the message with no arguments. I'm not wrapping the call in a helper, because two one-line calls don't justify one.

The risk is overload resolution. If DisplayError has another two-argument overload taking object or string, a bare null could become ambiguous or bind differently. I still need to check its overloads. The comment above the rename call still mentions "the cast", so it needs rewording. A test should confirm that both Display() methods emit InvalidRenameOperation and InvalidSaveAsOperation unformatted, exactly as before.